When a login to a server fails, for example because of a wrong password, other sessions already signed in to that same server lose their working credentials and can no longer make calls. A failed login should leave existing signed-in sessions working as before.

The connect path sets m_urlPrefix and then, inside the try block, works with m_channelCredentials for that URL. That part of the block needs a look, but it probably puts the new user's Basic and NTLM credentials there before the Authorization.rem call. m_channelCredentials is keyed only by URI and auth type, so it looks shared by every session talking to the same server. When the login throws, the catch only calls HandleException, and the bad credentials stay in place for the other sessions too.

Rather than changing how the cache is keyed, I'll take a copy of whatever Basic and NTLM credentials exist for the URI before the try. In the catch I'll remove both entries and add back only the ones that were there; if none existed, the entries stay empty. A success still replaces them, as it does now. The test should sign one session in, fail a second login with a wrong password on the same URL, check the error code and message, and then confirm the first session can still call GetSystemOption.